The drag-and-match game script is hard to follow because several locals and parameters have throwaway names. There is a cached prefab field called `go`, event handler parameters called `sd` and `pe`, and a random index called `tarkey`. A reader has to trace each use to learn what it holds. The rename should be pure readability: each name should say what the thing is, with no change at all in what the game does at runtime. The same cleanup is happening in neighbouring scripts that use similar vague names, so this file should match them.

The script wires two handlers to the drag card's `UGUIDrag` events. `BeginDrag` puts the dragon armature into its "wait" animation. `OnEndDragTex` checks whether the dropped card is less than 1 world unit from `targetTrans`. If it is, the handler:
- disables dragging,
- lazily loads "Prefab/box" into the field `go`,
- plays a right-answer sound and a sparkle particle,
- instantiates a box in the slot and copies the dragged card's "main" sprite into it,
- plays "happy", sends the card back and generates the next one.

Elsewhere, a random index `tarkey` picks an entry from `allbox`. That entry sets the card sprite and the target slot, and then the entry is removed by value.

Nothing here is broken. The problem is that `go`, `sd`, `pe` and `tarkey` tell a reader nothing. `go` is really a cached prefab, not a live game object. That difference matters, because the code instantiates it rather than using it directly. `sd` is the `UGUIDrag` that fired the event, and `pe` is its `PointerEventData`. `tarkey` is an index, not a key. So I'll rename them to `boxPrefab`, `drag`, `eventData` and `targetIndex`. The nearby scripts are getting the same treatment: `go` becomes `gamePrefab` in the difficulty loader, and `scriptObj` becomes `drgon` in the dragon spawner. The names will then read alike across files.

I could also tidy other things the code invites me to touch. One is the repeated `GetComponent` calls on `dragTrans` and `drgonTrans`. Another is the redundant `drag.GetComponent<UGUIDrag>()`, since `drag` already is that component. A third is removing by value with `allbox.Remove(allbox[targetIndex])` instead of by position. I'm leaving all of these alone. Each one changes behaviour or at least what runs. In particular, switching to remove-by-index would change which entry goes if slot names were ever duplicated. The existing comment already flags that risk. A rename-only pass keeps the review trivial. Field names such as `drgonTrans`, `allbox` and `targetTexpath` stay as they are too. They are probably serialized or referenced from the inspector, and renaming a serialized field would drop scene wiring.

The renamed items are all private, so no serialization is involved. `go` has no `public` modifier and no `[SerializeField]`, so Unity doesn't serialize it, and renaming it can't lose inspector data. Handler parameter names aren't part of the delegate's type, so the `+=` subscriptions still compile unchanged. I need to catch every reference to each renamed name:
- the null check on `go` and its lazy load,
- the `Instantiate` call,
- the distance check, the disable and the sprite copy that read `sd`,
- all three uses of `tarkey`.

If I miss one, it either fails to compile or, worse, binds to something else with the same name. Nothing else in the file should be named `drag` or `boxPrefab`. I still need to confirm that `drag` doesn't shadow a field.

No other files depend on these names because they're private to this class. The related renames in the UI manager and the main game loader are independent edits in the same spirit.

There's no behaviour to pin down beyond what already exists, so a test should just confirm nothing moved. A drop within 1 unit of the target should still spawn exactly one box with the dragged sprite. The box prefab should load once and then be reused. A drop elsewhere should still count as wrong. Each round should still remove one entry from `allbox` and point `targetTrans` at the slot that matches the card's sprite.